When a duration attribute is missing, the trigger parsers for arrows and messages write their default with a redundant cast to uint. This makes a plain constant look like a deliberate type conversion. The defaults should read as simple numbers, consistently in both parsers, while each trigger still gets the same default duration.

The arrow trigger parser sets duration with a conditional. If durationAttribute exists, the value comes from uint.Parse; otherwise it is (uint)(100 * 1000 * 1000), and the result is stored in a float. The cast does nothing useful. The other operand is already uint, and the literal is a non-negative int constant that fits in uint. C#'s implicit constant conversion therefore types the whole conditional as uint without help, and the float assignment widens it as before. The message trigger parser has the same pattern with (uint)(100000 * 1000). I'm dropping the cast in both places rather than switching to a float literal or a named constant. That keeps each default's value and the conditional's type the same.

The one edge case is the constant itself. It must stay non-negative and within int range, or the implicit conversion fails at compile time. 100,000,000 is well inside that range. The existing comments stay as they are. A test should check that a trigger without a duration attribute gets 100,000,000 seconds and that an explicit whole-number duration still parses.